Some feature cards ask for the contrast setting under the SDK's picture-contrast name, not under Contrast or the DP 1.4 VESA name. The VCP manager doesn't treat that name as the same VCP 0x12 feature. As a result, the monitor reports contrast as unsupported for that card. That name should resolve to contrast like the other aliases do.

The code table maps each master function to a VCP code and lists its aliases. Contrast at 0x12 currently carries only DP_V1_4_VESA_CODE_CONTRAST as an alias. So a lookup for SDK_VESA_PICTURE_CONTRAST probably finds no entry, and IsFeatureSupported returns false even when the monitor supports contrast. Brightness already solves the same problem by listing several aliases. The fix is to add SDK_VESA_PICTURE_CONTRAST to the Contrast aliases. That keeps one entry per VCP code and avoids adding a duplicate 0x12 row, which would probably list contrast twice or shadow the other names.

Other code will notice the change. The monitor's VCPMasterFeatures list expands each feature into its aliases, so the new name appears right after DP_V1_4_VESA_CODE_CONTRAST. Everything after it shifts by one, which moves SelectColorPreset's sub-features from index 5 to 6. The tests need to pin down that expanded order and index. They also need a check that the SDK picture-contrast card maps through MapEnumByName and is reported as supported.